The autopilot start logic is meant to snap the aircraft's pitch to zero when it is near level. It only works for a nose-down pitch. A slight nose-up attitude reads as an angle just under 360, so it is never snapped. The snap should work symmetrically on both sides of level.

Right now the code reads GameManager.AircraftTransform.eulerAngles.x directly. That value comes back in 0..360, so a pitch a hair above level on the other side shows up as something like 359.5. That fails the -1 < x < 1 window. Because the value is never negative, Mathf.Sign always returns 1, so the sign-flip test against the stored sign can basically never fire. The existing comment even admits this. Both branches of the condition are therefore crippled for one direction.

The cleanest fix is to normalise the angle to signed -180..180 with Mathf.DeltaAngle(0, x) before doing anything else. I prefer that over adding a second range check near 360, because it also makes the sign test meaningful. A crossing through zero between frames now flips the sign and triggers the snap. I also need to update the comment.

The snap itself still reads the raw eulerAngles vector. I need to check that it assigns a zero x rather than doing arithmetic on the unnormalised value. I also need to check how `sign` is updated afterwards, so it stores the signed value.

A test should cover three cases. Pitch at 359.5 should snap. Pitch at 0.5 should snap. A pitch going from small positive to small negative between frames should snap even outside ±1.